The option chain and greeks window no longer builds against the current market-feed libraries. Those libraries now publish their namespaces under a TickerPlant prefix and name their NSE and NCX message classes (touchline, open interest, equity touchline, multiple-indices broadcast) to match, so the window's imports and casts point at names that no longer exist. The UI's own namespace should follow the same product name as the rest of the UI project. The window must compile, and must handle incoming feed messages exactly as it does today, with no change in pricing, scaling or greeks output.

Today this form imports LorvaDex_Common, LorvaDex_NSE, LorvaDex_NCX and LorvaDex_TPContributors, and it lives in the SolveLia namespace. In its message handler and in the greeks and open-interest helpers it casts f_objGeneralMessage to CLorvaDexNSEFAOTouchline, CLorvaDexNSEFAOOpenInterestInfo, CLorvaDexNSEEQTouchline, CLorvaDexNSEEQMultipleIndicesBcast, CLorvaDexNCXFAOTouchline and CLorvaDexNCXFAOOpenInterestInfo. After that it reads strikes, closing prices and OI fields and scales them: divide by 100 for index and stock, by 10000 for currency.

The feed libraries now expose TickerPlant_* namespaces, and each message class carries a CTickerPlant prefix. Every one of those usings and casts is therefore a broken reference. The fix is a rename, so the logic must not move. I am only changing the type names in declarations and casts, plus the import lines and the namespace line. The numeric handling stays as it is, including the /100 and /10000 divisors, the CreateKey calls that reject with -1 before any state changes, and the LTP and close-index checks.

Some names keep the old prefix and I leave them alone. These are members such as m_objLorvaDexMsgHeader, m_objLorvaDexNSEFAOOHLC and m_objLorvaDexNCXFAOOHLC, and elsewhere CLorvaDexTouchlineConstants and CLorvaDexCommon. The libraries probably still declare them that way. I will check each against the current assemblies instead of renaming on pattern. Renaming a field that was not renamed upstream would break the build just as surely as the stale names do now.

One alternative is already hinted at in the project, where TPTicker is a using alias. I could keep the old class names alive through aliases such as mapping CLorvaDexNSEFAOTouchline onto the new type. That would shrink the edit, but it preserves names that exist nowhere in the libraries and hides which types are really in use. It also leaves the next reader guessing. Renaming directly at each cast keeps the code honest and easy to search.

The namespace move to TickerPlant_UI cannot happen in this form alone. Partial classes split into designer files must declare the same namespace, and so must the other forms that share frmUIBaseAsync and IGeneralUIWindow. Generated code such as the Properties namespace and the CmePUCServiceNameSpace service reference must follow too. Resource files look up types by namespace-qualified names, and the project's root namespace setting probably needs to match, so I still need to check both. Library namespace casing also matters. PreciousMetal, for example, appears elsewhere in a different case, so each using has to match exactly what the assembly declares.

The first check is that the whole UI project compiles. A compile alone does not prove behaviour, because each cast happens at run time on f_objGeneralMessage. A test should push an NSE FAO touchline, an NSE OI message, an NSE EQ touchline, a multiple-indices message, an NCX touchline and an NCX OI message through the handler. It should confirm that none throws an invalid cast. It should also confirm the grid values come out unchanged, for example a strike of 1800000 showing as 18000 and 835000 showing as 83.5. Finally it should confirm that a message whose key cannot be built is still rejected with -1, with no state change.